In ConvertDate, the separator used to split relative date strings is held in a local called `c`, which says nothing about what it is. Someone reading the parsing logic cannot tell that dates are split on a non-breaking space and not an ordinary space. The name should make that obvious. Behaviour must not change.

ConvertDate declares a char `c` set to '\xa0' and splits `strDate` on it in two places. The first use is the check that the string is a single token equal to "yesterday" after lowercasing. The second splits a relative date such as a number followed by a unit into `aDateTime`, whose first element is parsed with int.Parse. The problem is readability. '\xa0' is a non-breaking space, and nothing but the escape tells a reader this, so it is easy to assume the input is split on normal spaces. Someone "fixing" that could break the parse.

I am renaming the local to `nonBreakingSpace` and updating both Split calls. I considered a class-level constant, but the value is used only inside this method, so a clearly named local is enough. The value, the conditions and the parsing stay the same, so no other code needs changing. Existing behaviour is what any test should pin: "yesterday" handling, and splitting a relative date on '\xa0' but not on a normal space.